The profitDialog setup code in EstimatorCP01 assigns BorderWidth on its dialog VBox, the inner vbox5 and the action-area button box using redundant explicit uint casts of small integer literals. The casts add noise and make the layout code harder to read. Simplify these assignments to plain literals while keeping the borders exactly as they are now.

In profitDialog's build method, the three BorderWidth assignments are written as casts of constant literals to uint: 2 for the dialog's VBox (w1), 6 for vbox5, and 5 for the ActionArea button box (w5). BorderWidth takes an unsigned value, and a non-negative int constant converts to uint implicitly in C#, so the casts do nothing. I'll drop them and assign the bare literals. The resulting values are identical, so spacing and layout don't change.

I'm leaving the nearby Spacing assignments alone; they already use plain literals. Other dialogs in this style probably carry the same casts. They'd be worth a look for consistency, but they don't need to change for this to compile. Because the file is laid out like designer-generated code, the designer may write the casts back on regeneration. For a test, it's enough to confirm the project builds and the dialog opens with the same 2, 6 and 5 pixel borders.